The codebase is cluttered with explicit casts that do nothing: int-to-float casts where C# converts implicitly, and explicit Nullable wrappers around rectangles. They make physics and drawing calls harder to read. They should go throughout the game code, with behaviour left exactly as it is.

In AdjustBody the wall rebuilds its static body and geometry from a Rectangle. It passes (float)newBox.Width and (float)newBox.Height to CreateRectangleBody and CreateRectangleGeom. Rectangle's Width and Height are ints, and C# widens int to float implicitly, so the casts add noise without changing the value. The same pattern shows up across the project. Grenades wrap bounding-box coordinates in (float) before building a Vector2, the aura origin casts integer division results, and a sprite's Draw call wraps its source rectangle in new Nullable<Rectangle>, which the compiler would do on its own.

Removing the casts keeps the exact semantics. One subtle case is a cast applied after integer division, such as Width / 2. There the division already truncates as an int, so dropping the outer float cast changes nothing. I must not move the cast inward by accident. The (int) casts that truncate real float products stay. There is no new behaviour to test, so it is enough to confirm the build is clean and walls, grenades and sprites behave as before.